The object dumper crashes in two cases. It throws when the COM object type cannot be resolved on the running platform. It also fails when a WeakReference's target has already been collected. Both cases should be handled gracefully. A collected target should be printed as "null" instead of throwing.

The static `types` array is built with `Type.GetType("System.__ComObject")`, and that call can return null. The doc comment already admits that `IsAssignableFrom` would then throw. `IgnoreType` loops over the array and calls `t.IsAssignableFrom(fieldType)` on every entry, so a null entry raises a NullReferenceException for any field it reaches. I could filter nulls out when the array is built. Checking `t != null` inside the loop is the smaller fix, though, and it keeps the array declaration unchanged. I'll rewrite the comment so it says the null entry is passed over.

In the dump routine, a `WeakReference` is unwrapped to `.Target`. The nearby comment already notes the target may have been collected. That leaves `o` null, and `o.GetType()` then throws. When that happens I'll append "null" and return early. Tests should cover two things: a dump containing a WeakReference whose target is null, expecting "null" in the output, and `IgnoreType` behaving correctly when the COM type does not resolve.